The test setup for an earlier run that finished the first room fakes the second room's unlock. It writes the room name into persistent state and saves by hand. It should instead reach that state the way a real player would, so the front-end tests exercise genuine save behaviour.

Today EarlierRunCompletedTheFirstRoom starts a new game and fires LevelCompleteAction. After letting frames run, it adds "SecondRoom" straight into PersistentRoomState.UserRooms and calls GameStateManager.SaveGameState itself before starting a new run. That shortcut skips whatever the game normally does when a player actually enters a room. A test built on it could pass even if entering a room no longer records or saves the unlock. The comment also claims the room is "written in as unlocked by hand", which is the part I want to drop.

I'll have the setup call RoomStateLoader.Instance.SwapRoom("SecondRoom", false, false) and then run the engine for a second of frames, as the earlier step does. That way any saving happens through the normal path. SecondRoom is still one of the test's own rooms, since no game room follows BigRoom, and the comment should say that. I still need to check that SwapRoom does record the room in persistent state and save it. If it doesn't, the later assertions after NewRun will fail, and that failure is exactly what the test should catch.